Each time an obstacle note in the Guitar Hero-style minigame gets its color set, a copy of its material is made and the previous one is left behind. Over a long session these orphaned materials pile up in memory. Recoloring a note should no longer leak materials.

In GHObstacleMovement's switch, every case builds a new Material from GetComponent<Renderer>().material, sets its color (yellow, cyan, green or blue depending on the case), and assigns it back. Reading Renderer.material already hands back a per-renderer instance. When the fresh copy is then assigned, that instance is dropped but never freed, and Unity does not collect materials on its own. So every note leaves at least one stray material. I still want a separate material per note so the tint does not spread to other notes sharing the asset. I'll keep the copy, then call Destroy on the renderer's current material just before assigning the new one.

An alternative is to set the color on the instanced material directly, with no explicit copy. That would change the existing approach more than I want to here. Destroy is deferred to the end of the frame, so copying first and destroying after is safe. The fix has to go into all four cases, and the comment in case 0 should say the replaced material is destroyed. A test could count material instances before and after a batch of notes spawn, though the engine stub may not support that.